The unique-document-ID check breaks or returns incomplete data for I_BELEG. Its queries return fewer columns than I_ARCHIV's. The result mapping expects the full seven-column shape, so reading I_BELEG rows can fail or misplace values. One of the I_BELEG queries returns only the ID and the domain, with no document name or date. I_BELEG results should have the same seven-column shape as the other tables, with the document name, file or domain value and date where they exist and empty values for the rest. Readers opened while looping over statements should also be closed properly.

Right now the statement builders treat I_BELEG differently from I_ARCHIV. The multiple-UID statement for I_BELEG selects xxsysid, the document name, the file-name or domain expression and the date, which is four columns. The selection for the second query selects only xxsysid and mandant aliased as datei_name_domain, which is two columns. The third builder again selects four columns. The comments in that code say that other tables get the seven columns in MapToDocResult's order. I take that to mean a shared mapping reads the result by position and expects seven fields. For I_BELEG, reading the higher ordinals probably throws, or the values end up in the wrong fields when there are only two columns.

I want every I_BELEG statement to keep the seven-column contract. I considered adding a separate mapper for I_BELEG, or making MapToDocResult check the field count. Padding the SQL with NULLs is simpler. It leaves one mapping path, and the missing file date, scan date and daily number are NULL, which the mapper probably already has to handle. So each I_BELEG select gets ", NULL, NULL, NULL" at the end. For the two-column variant I also add the ddcname column and ddcDatumStr before the padding, so the positions line up as ID, name, domain, date. I quote ddcname for non-Postgres and leave it bare for Postgres, switching on tableManager.GetDatabaseType(). I still need to check that this quoting matches how dcNameStr is built elsewhere for each database type. I also need to check that the mapper reads NULLs as null or empty and does not throw on a cast.

Separately, in the loop over statements from GetMultipleUidStatementsByTable, each reader from DatabaseService.ExecuteReader is never disposed. When a table has several statements, the next statement can run while an earlier reader is still open on the same transaction, and some providers reject that. Declaring the reader with using makes sure it is closed at the end of each iteration. I should check whether the other ExecuteReader calls in this file have the same problem.

Edge cases: tables that match no case, such as I_KAMMER, still get an empty list and run no query. The NULL literals in the select need no alias, because reading is by position. I update the summary and inline comments so they no longer claim I_BELEG selects two or four bare columns.

Tests should run each builder for I_BELEG on both Postgres and the other database type. They should assert that every generated select has exactly seven columns, that ddcname is quoted correctly for each type, and that mapping an I_BELEG row gives the ID, name, domain and date with the remaining fields null. A test with two statements in one transaction would show that the reader is now closed before the next statement runs.